The web method DB_InsertINTO_RatesYieldCurve has no test covering the case where the requested tenor already exists on the curve. We want coverage showing that it updates the mid rate of that tenor rather than failing or misbehaving. Input should be normalised: currency trimmed, rate with a thousands separator parsed to a plain number, and a true result returned.

The test fixture already stubs database rows through _b.Rows, exposes the executed SQL and its parameters through _b.SqlOutput, and invokes web methods through Call with an XML fragment of arguments. I can seed RatesYieldCurve with one row whose YCTenorCode is 1M and ID is 9. That is enough to drive the lookup path where the maturity matches a known tenor, and the method should then issue an update and not an insert. A separate insert-path test is not my concern here.

I want the test to pin down several things. The HTTP status must be 200, with the body as the failure message so errors are readable. The result element must be true. The SQL must contain "SET YCRateMid = @strRate". The bound parameters must show the normalisation. "EUR " with a trailing space becomes EUR. "1,234.5" becomes 1234.5, which covers the thousands separator. The parsed maturity is 1M, the user is ops, and the ID is 9, taken from the seeded row. Soft maturity mode stays false and the tenor-code reference is empty, so I am only testing the plain path.